The test-email routine in the settings view keeps the SMTP settings it builds in a local variable named `md`. The name says nothing about what the variable holds, so the method is harder to read and review than it should be. Rename it to something descriptive, with no change in behaviour: the test message should be sent exactly as it is today.

TestEmail creates a Utils.EmailHelper.EmailSettings object named `md`. When SMTPServerName is set and ValidateSMTP passes, it fills that object's address, port (parsed with int.Parse, since validation has already checked it), SSL flag, username, password (taken from smtpPwd.Password) and from-address. Later it passes the object to EmailHelper.SendEmail along with the recipient, CC, subject and message. Nothing about the logic is wrong; the only problem is that `md` doesn't describe an email settings object, and a reader has to trace back to the declaration to learn what it is.

I'll rename it to `emailSettings`, which matches its type, and update every use: the property assignments inside the SMTP branch and the argument to SendEmail. The else branch and the code between the two sections probably don't touch the variable, but I'll check that the compiler catches nothing left over. No other file should need changes, because the variable is local to the method. Since this is a pure rename, nothing new needs testing. The existing behaviour is worth confirming once by hand: with valid SMTP values the test message still sends and the success box appears, and with invalid ones the method still returns early after ValidateSMTP.